Batch point reading loses the final partial batch of a point cloud. When the traverser reports there are no more points, MoveNextBatch returns 0 even if it filled some entries in that last call. Callers should receive the true count of filled points so that no data is dropped.

MoveNextBatch calls _CmPointTraverser.MoveNextEx with maxSize and the caller's points buffer. It gets back pointsRead plus a flag saying whether more points remain. Today it returns pointsRead only when the flag is true and returns 0 otherwise. The comment even says the last call's filled entries are thrown away. On a cloud whose size is not a multiple of maxSize, the final call probably fills the buffer partly and also reports the end. The caller then sees 0, stops, and never reads the coordinates that were already written.

The fix is to return pointsRead in both branches and update the comment to match. I keep the branch on hasMorePoints, now returning the same value either way. Callers still end their loop on a zero return: after the last partial batch, the next call should yield 0. I should check that MoveNextEx sets pointsRead to 0 once the traverser is exhausted. Tests should cover a cloud smaller than maxSize, a cloud that is an exact multiple of maxSize, and one with a remainder, checking that the total count and the coordinates match.